In the garage code that restores a saved car's paint, two local variables have unclear names: the parsed brake paint material is called intMaterial2, and the array of wheel disk parts is called paratsests. Readers cannot tell what they hold. Rename them to describe their contents, with no change in behaviour, so the loading logic is easier to follow and maintain.

The method reads the brake paint entries from saveParams. It parses the mode of the first entry into an int, inside a try with an empty catch, and passes that int along with the back and line colours to brakesPainter.SaveColors. It passes them only when brake_paints is not empty. The int is named intMaterial2, which says nothing about brakes. The "2" suggests an earlier material variable, but it is unclear which one. Further down, an array of DiskPart is allocated with 200 slots and then replaced by the result of FindObjectsOfType<DiskPart>(), and a foreach walks it. That array is named paratsests, which is unreadable. I'll rename them to brakesMaterial and diskParts.

This is a pure rename, so every use must change: the declaration, the out argument and the SaveColors call for the material, and the declaration, the assignment and the foreach for the disk array. I'll keep the redundant 200-element allocation, the swallowed exception and the debug log as they are, so no behaviour changes. A build check is enough here. Existing tests of loading brake and disk paint should pass unchanged.